The folder-scan code works out the search starting folder twice. It uses one inline expression for the Directory.GetFiles call and repeats it later when mapping each found file into the output folder for subfolder mode. This is a cleanup to compute that folder once and keep behaviour unchanged, so the two uses cannot drift apart in a later edit.

Right now the search root is `isWildcard ? Path.GetDirectoryName(inFolder) : inFolder`. It is passed to Directory.GetFiles, together with `filter` and AllDirectories or TopDirectoryOnly depending on `subfolders`. The same expression is rebuilt inside the loop, where `file.Replace(..., outFolder)` turns a source path into an output path when `subfolders` is set. If someone changes how the wildcard root is resolved in one place and not the other, the Replace quietly stops matching and files end up in the wrong folder. I want to compute it once, into a local `searchFolder`, before the try, so both the GetFiles call and the loop can see it.

Path.GetDirectoryName does not touch the disk, so moving it outside the try probably adds no new failure path. Still, a malformed `inFolder` could throw there now instead of inside the try's catch and log, which is worth checking. The comment splits in two: the wildcard note goes with the new local, and the error-handling note stays with the try. A test should check that wildcard and plain folder inputs, with and without subfolders, produce the same output paths as before.